The protocol test classes each carry a hand-copied list of a panel's row command numbers, here 0, 19, 21 and 22 for AKA_KEDR_PRD, and assert one record per number. These copies can quietly drift from the real row lists. No test should depend on such a copied list.

In this test class, EveryRowOfTheListHasItsRecordInTheProtocol builds an AKA_KEDR_PRD_Param_and_Result and checks that exactly one record has each byNumberProv in a fixed array. Its own comment gives the reason for the array: the rows of ListBoxItems_AKA_KEDR_PRD cannot be read in the test because ListBoxItemSP needs PresentationCore. So the test only compares the data class with a copy that someone keeps up by hand. If a row is added to or dropped from the panel, the test still passes and says nothing true about the panel.

The other panel test classes (P006, P008, P009, P010, P014, P015) have the same test, so I am removing it from all of them and not patching this one. Where a copy also checked slot counts (P010's record 36, P015's record 115), that concern needs to go somewhere else. In P013 the test becomes a narrower check_06 slot test. The check_20 test that follows here is unaffected and stays as it is.